The fallback job path no longer matches the shared job models and proxy APIs it calls. The parser-result value, the reject-reason names and the proxy's cancellation-token parameter name have all changed. Each parse also leaves behind the file that the parser hands back, so spool storage slowly fills up. Some rejection reasons have no notification text, so a rejected job can end in an exception instead of a message to the user. The fallback manager should build again, clean up after parsing, and notify users for every rejection.

ParseJobIfNotParsed only parses a job whose ParserResult is still the "not yet parsed" value. It calls _jobParser.ParseWithMetadata, keeps the jobInfo it gets back, and logs it. The value that method returns, a file path, is dropped and never removed. I'll compare against ParserResult.NotParsed, the name the shared model now uses. I'll also pass the parser's returned path straight to File.Delete, since nothing else in this method reads that file. Because the delete sits inside the existing try, a failure there probably takes the same catch path as a parse failure, which likely marks the job Failed. I still need to check whether that outcome is acceptable or whether a failed cleanup should only be logged. File.Delete does not complain if the file is already gone, but I should confirm the parser never returns null.

The user-policy call uses CallAsync with a named ct argument. The proxy now names that parameter cancellationToken, as RefreshClientConfigurationOperation also shows, so I'll switch the name. Positional passing could break silently if the parameter order changes. PrintJobRequest on the agent now takes a non-nullable ReleaseConditions. The CurrentValue from the options monitor should satisfy that, but I should check that it can never be null.

The rejection notification indexes TranslationsConstants.RejectReason2TranslationKey. The old comment warned that a missing reason throws KeyNotFoundException. The map now covers Unknown, UserDidNotLogin, UserInteractionRequired and FallbackPrinterTimeout with the "no information" body, so the warning no longer holds and I'll remove it. Tests should pin three things: the parser's returned file is deleted after a successful parse, jobs that are not NotParsed are never re-parsed, and every RejectReason except Skipped resolves to a notification without throwing.